Two bugs in the multi-document extract window cause regions and results to be lost. First, a region can be drawn on a page the currently selected document does not have, such as page 2 while viewing a one-page file. If any overlay on that document is then moved, the region silently disappears. Second, deleting a region after an extraction rebuilds the results columns from the remaining regions, so the export no longer matches the rows that were extracted. Regions on pages outside the selected document should survive overlay edits, and results already extracted should keep their columns.

SyncRegionsFromEmbeddedOverlaysForSelectedDocument rebuilds _regions from overlayByRegionIndex, which only holds regions that have an overlay in the viewer for the selected document. A region whose page is beyond that document's page count never gets an overlay there, so the rebuild drops it. I want to keep such regions unchanged. My approach is to add them to overlayByRegionIndex with a null overlay, then copy _regions[i] through untouched in the ordered loop. This keeps the existing region-index ordering without needing a second merge pass. The page test should clamp both sides with Math.Max(1, …), matching how pages of at least 1 are treated elsewhere. That way a Page of 0 or a PageCount of 0 does not misclassify a region. A region whose page does exist but whose overlay is missing should still drop out, and I'll update the doc comment to say exactly that.

RefreshRegionList calls SetResultsColumnTemplate(_regions) every time. Rows in _results, though, were built against the template in force when they were extracted. Deleting a region after extraction therefore shifts the columns under existing rows. I'll reset the template only while _results is empty, or once _regions is empty, which is the case where results are cleared anyway. I'll change the summary comment to match. I considered rebuilding the results to the new template instead. That would throw away extracted values the user expects to export, so keeping the old template is the less surprising choice.

Tests should pin down both behaviours. For the second, extract with two regions, delete one, and assert the export still has both extraction columns with the original values. For the first, put regions on pages 1 and 2 of a two-page document, switch to a one-page document, and move the page-1 overlay. _regions should still hold pages 1 and 2.